The car challenge race selection screen no longer builds against the current protocol definitions. Its protocol types are reached as members of the `c2ss` and `ss2c` classes, not as namespaces. The screen also uses old names for the competition type and shop error values (`kCarChallenge`, `kError_0`, `kErrorNoEnoughCurrency`) that the protocol enums no longer have. Other race screens and the user data layer each use their own old names as well. This screen needs to compile again against the protocol's own names and behave exactly as before: level list, progress lookup, and messages for car purchase success and lack of money.

Right now the screen imports `zenvodor.protocol.c2ss` and `zenvodor.protocol.ss2c` as namespaces, along with `zenvodor.foundation`. It refers to `CompetitionType.kCarChallenge` in three places. `InitControl` uses it to fetch the level list from `DataConfigLevel`. The item-building loop uses it to find progress by the unlock car ID through `GetSingleCompetitionEleWithID`. The level click handler uses it to get the competition list through `GetTargetCompitionList`. `OnHandleBuyCarResult` checks `ShopHandleResult.err_type` against `ShopError.kError_0` to show the new-car tip, and against `ShopError.kErrorNoEnoughCurrency` to show the "SHOP_17" hint. None of these resolve anymore. `c2ss` and `ss2c` are classes holding nested types, and the enum members use protocol-style names such as `eCAR_CHALLENGE_COMPETITION`, `SHOPERROR_NONE` and `SHOPERROR_NOT_ENOUGH_MONEY`.

The real problem is that the client code has drifted from the protocol. The same competition shows up as `kCarChallenge` here and as `COMPETITION_CAR_CHALLENGE` in `DataUserInstance`. Another screen uses yet another variant, `CompetitionCarTeam`. I could add aliases or a shim enum under the old names to keep this file as it is. That would keep several vocabularies alive for one set of values and hide the fact that the names no longer match the protocol. So I'm switching to `using static zenvodor.protocol.c2ss` and `using static zenvodor.protocol.ss2c`, which brings the nested enums into scope. I'll write every reference with the protocol's own member names. I'm also dropping the `zenvodor.foundation` import. Probably nothing in this file still needs it, but the build will confirm that.

The mapping has to keep meaning, not just compile. `kCarChallenge` becomes `eCAR_CHALLENGE_COMPETITION`. It must be the same value that `DataUserInstance` now checks in its car-challenge branch, where a non-zero subType is matched against the element `id`. This screen passes `Unlock_CarsID` as that subType, so progress is still looked up by car, as the existing comment says. `kError_0` maps to `SHOPERROR_NONE`. `kErrorNoEnoughCurrency` maps to `SHOPERROR_NOT_ENOUGH_MONEY`, the same name the team challenge screen now uses. I still need to check that these enum values line up numerically with what the server sends and with `MainType` in the level config. A wrong pick would compile but quietly show the wrong levels or the wrong tip. Other error codes still fall through with no tip, and that stays as it is.

The other screens and `DataUserInstance` need the same move to `using static` and the same renames so the project builds as a whole. I'll go over each rename there too, because some of the old names, such as `COMPETITION_MAD` or `CompetitionHero`, don't clearly point to one protocol member. Any remaining use of the old namespace-style imports elsewhere will also need a look.

A test should check three things. The level list for this screen comes from `eCAR_CHALLENGE_COMPETITION`. A competition entry for a given unlock car ID is found when its `id` matches. A `ShopHandleResult` with `SHOPERROR_NONE` raises the new-car tip, while `SHOPERROR_NOT_ENOUGH_MONEY` raises the "SHOP_17" hint.